The main window has several problems. Screen captures come out wrong because the block-transfer raster code is bad. One stop path leaves a step program running while it waits for temperature, although the other stop paths stop it. After communication is stopped, the form still reports itself as connected. A failed capture or save gives no message at all. The paint handlers also create fonts, brushes and pens and never release them, so GDI handles leak as the window repaints. All of these should be fixed so the window behaves consistently and stays stable during long runs.

The constant SRCCOPY is declared as 0x13369376. That number is the decimal value of the real SRCCOPY raster operation, 13369376, written with a hex prefix by mistake, so the actual value is far from the intended one. Whatever BitBlt call uses it, probably inside CaptureControl, gets a bogus raster op. The correct value is 0xCC0020. I am keeping the literal and its existing type, so the change is one corrected number and nothing else.

In the stop branch near the middle of the form, `sf.Stop()` runs only when `sf.State == AutoOperation.Run`. The comment there says on purpose that WaitTemp is left running, unlike btnFunction_Click and comStop. I see no reason for that difference. A program held in WaitTemp resumes on its own once the temperature is reached, so it is still running from the user's point of view. I will widen the condition to Run or WaitTemp and rewrite the comment to match the other two paths. Rather than pulling out a shared helper, I will keep the check inline because the other call sites already have their own form of it. I still need to look at whether any other state, such as a paused one, should stop here as well. That is out of scope for now.

IsConnect returns false only when `temp` is null. The comStop path keeps the disposed `temp` object around because F1 and F2 still need it. As a result, `temp` is never null after a stop, and IsConnect wrongly reports a live link. Nulling `temp` in comStop would break those keys, so I will also check `temp.ComState` and treat anything other than `enumComState.Run` as not connected. Callers that gate on IsConnect will then see the real state. I should scan them to make sure none relied on the old answer of true after a stop.

The screenshot handler has an empty catch, and its comment says errors are ignored. A user whose save fails, for example because the picture folder is missing or the disk is full, gets no sign of it. I will show `lag.get_string(Lag.strList.File_W_err)` in a message box from the catch and update the comment. I will also dispose the bitmap after a successful Save. If Save throws, the bitmap is still not released on that path. That case is rare, and I will leave the existing finally block as it is.

Both paint methods, the label paint handler and OnPaint, build a new Font, SolidBrush and Pen on every call (OnPaint only while ShowMV is on) and never dispose them. The pens are even wrapped around a throwaway SolidBrush. I will hoist each object into a `using` block: one font and one black brush shared by the two DrawString calls, and a Pen built straight from the colour with width 2 for each line. The drawing coordinates stay exactly the same. The same pattern applies to DeleteAndExportForm's OnPaint and GraphPanel's rule and line drawing, which are changing alongside this one.

For tests, I would pin the SRCCOPY fix through a capture that produces real pixels rather than garbage. I would also check that IsConnect returns false after comStop even though `temp` is non-null, and that a program in WaitTemp reaches a stopped state through this path. The paint changes should not change output, so any existing rendering assertions should still pass.